CarController picks between touch input and mouse input by comparing the platform against bare integers such as 11, 8, 0 and 7. Nobody can tell which platforms these numbers mean, and the numbers can drift from Unity's enum. The platform checks should name the platforms they mean.

Right now Start casts Application.platform to int and stores it in the int field platform. The input-handling method then compares that field against literal numbers. With no touches, 11 or 8 zero out power and brake. Outside the touch check, 0 or 7 route input through hcamera.ScreenPointToRay on Input.mousePosition. These numbers depend on the underlying values of the RuntimePlatform enum, and the code never says which platforms they stand for. If any of them doesn't line up with the intended platform, the branch quietly never runs.

I'll change the field's type to RuntimePlatform, drop the cast in Start, and compare against the named members: Android and IPhonePlayer for the touch branch, OSXEditor and WindowsEditor for the mouse branch. I could have kept the int and added named constants, but that repeats what the enum already gives us. The field is probably private to this class, but it's worth checking that nothing else reads it as an int. To test, confirm that mouse steering works in both editors and that letting go of the screen on a device resets power and brake.